Each of the test classes that drive the program's windows (the mix expert, optimization and gradation tests, and probably others) carries its own private copy of the same small helpers: clicking a button, raising a control's protected event, answering a modal window and reading its text, editing and reading grid cells, parsing numbers, making a temporary folder, reading a saved project's XML and pulling text out of a PDF report. The copies have already drifted apart in small ways. I want one shared set that every such test class uses, with the tests behaving exactly as they do today.

In the mix expert tests, the helper region has private shared versions of Click, Raise and Number. It also has SavedProject, which opens the .cmppfc with C1ZipFile and loads Project.xml into an XmlDocument, and NewFile, which makes a GUID-named folder under the temp path and combines a file name into it. AnswerMessageBoxes reads the hidden msgbox_text field by reflection to record what a message box said, falling back to the form's title. The PDF test starts pdftotext by hand, redirects standard output, reads it to the end and then waits for exit. OptimizationTests and GradationTests hold their own copies of Click, EditCell, Cell, Number, AnswerNextMessageBox and Raise.

The copies are close but no longer identical. Raise takes an Object here and a Control in OptimizationTests. GradationTests has its own AnswerNextMessageBox built directly on a timer, while OptimizationTests builds it on AnswerNextDialog. Each fix or improvement would have to be made several times. I'll move them into one Friend module that the driving tests share. Because it is a module, the classes can call its members by their short names without qualifying them.

A shared base class would also work, but these classes have nothing else in common, and a module keeps the call sites unchanged. For the merged versions I take the loosest signatures. Raise takes an Object, because this file raises OnButtonClick on a ToolBar through Raise and other callers may pass things that are not typed as Control. AnswerNextMessageBox goes through AnswerNextDialog. The msgbox_text lookup becomes a function returning the dialog's text, and AnswerMessageBoxes keeps its loop, only adding that text to Messages before setting DialogResult.OK. NewFolder takes a prefix, so NewFile still makes its folder under a "MixExpertTests_" prefix and keeps its one-line role here. SavedProject becomes a general SavedXml, probably reading the same Project.xml entry. The pdftotext call becomes PdfToText, which keeps the order of reading standard output fully before WaitForExit so a large report cannot block on a full pipe.

Choose stays private in this file, since only the mix expert tests pick combo items by text. The same goes for Texts and SelectItem in OptimizationTests and AnswerNewDialog, which are specific to their screens. Every local copy of a moved helper must actually go. A Private Shared Click left in a class would shadow the module's version without any error, and the copies would quietly drift again. With the reflection code gone from this file, its Imports of System.Reflection, and possibly of System.IO or System.Xml, may no longer be needed. That still needs a look, because the Imports and the rest of the file aren't in these hunks. The new module also needs Path, Directory, Guid and Assert to resolve, either through project-level imports or its own Imports lines.

Edge cases mostly carry over unchanged. DialogText still falls back to Form.Text when a modal window is a real dialog rather than a message box. Raise still walks the base types with DeclaredOnly until it finds the method. Number still parses with NumberStyles.Any in the current culture, which matters for the grid values the optimization tests compare.

No new behaviour is wanted, so the existing tests are the check. The saved-project test must still read property 8 as "True" and property 40 as "False" through SavedXml. The performance criteria PDF must still contain every expected heading and "Denver, CO". The message-box capture, the optimization batching edits and the gradation edits must pass unchanged. That shows each moved helper behaves as its old copies did, and that nothing still refers to a removed copy.